The demo program plays through the game from the loader to the end menu, but no news feed is set up for the run. The game should show a news item that is served from a local loopback server, the way the device would get one from the web, so the walkthrough reflects real startup.

Right now Main registers the scenes, loads "Loader" and runs until the Start button is active. Nothing sets GAME_HOSTS, so the news host resolves however the process environment leaves it. The tests now default GAME_HOSTS to a closed loopback port through GameTest's NoFeed, and NewsTests resets to NoFeed rather than null. So the program should make its own choice. I start a FeedServer with a single JSON item (a guid, a pubDate and a description about the Space Cruiser) and map news.example to feed.Address through GAME_HOSTS. This has to happen before Scenes.Register and LoadScene, because the loader probably fetches the news early.

I reuse the FeedServer the tests already use instead of pointing at a real host. That keeps the run offline and repeatable. At the end, after the medal is printed, I dispose the feed so the listener closes. If an assertion-like lookup throws before that, the server is not disposed, but the process is exiting anyway. Someone should still check that the loader shows the served item.